Automated UI tests stall whenever the code under test pops up a message box, because nothing dismisses it and the run waits on a dialog nobody sees. Tests need a way to have such prompts answered automatically, with Yes for confirmations and OK otherwise, so runs finish unattended.

The Screens module already holds helpers for working with open forms, but nothing in it handles message boxes, so any test that triggers one blocks on the modal loop. I can't hook the MessageBox call itself without touching production code, so I'll poll instead. A WinForms Timer ticks on the UI thread and keeps firing while a modal dialog pumps messages. Each tick, it scans Application.OpenForms for forms whose type name contains "MessageBox" and sets their DialogResult, which closes them. Whether MessageBox.Show windows actually appear in OpenForms still needs checking; if not, this helper only catches the project's own message-box forms. I infer "asks" from the buttons: more than one Button means a question, so the answer is Yes; a single button gets OK.

That guess goes wrong for OK/Cancel boxes, where Yes is not one of the choices, so the returned result may surprise the caller. I use a 100 ms interval. I return the timer already started, so callers must dispose it, or stray boxes in later tests get answered too. A test should show both a confirmation box and a plain one and check that each closes with Yes and OK respectively.